The sync and async HTTP request methods in this service never dispose the HttpResponseMessage they get back. Under sustained traffic, connections and buffers are held until the garbage collector runs. Each response should be released as soon as its handling is done, on both the success and error paths.

Both request methods call v_http.Send or await v_http.SendAsync, keep the result in v_respuesta_web, and throw an HttpRequestException carrying ReasonPhrase when IsSuccessStatusCode is false. Nothing disposes the response on either path. That probably leaves the content stream and the pooled connection tied up until finalization, which hurts most when these methods are called often.

A using declaration on the local is the smallest fix. It disposes the response on every exit from the enclosing scope, including the throw, and it avoids wrapping the rest of the body in a using block. The one thing to check is that nothing after the status check returns a stream or object that is still tied to the response, because that would be invalid once the response is disposed. I still need to read the remainder of both methods for this. Whatever is read from the response must be fully consumed before the scope ends. A test should confirm that successful calls still return the same data and that a failing status still throws with the reason phrase.